Code that handles graph items generically has no common way to get at the view model behind a node or a port. Nodes and ports each carry their own view model property, so every caller has to test which kind of item it holds first. The port direction enum also lacks the short In/Out spellings that some callers want to use. I want one shared way to read and set an item's view model, and the short direction aliases added.

At present YNodeBase and YPortBase each declare their own public object ViewModel property, and the two classes share no base type apart from IDisposable. Anything that wants "the view model of this graph item", such as selection handling, probably has to branch on node versus port. The cleanest fix is a small abstract base, YGraphItemBase, that holds the ViewModel property. Both classes then derive from it while still implementing IDisposable, and their duplicate properties go away. I'm not adding an interface, because the property is plain storage with identical semantics in both classes, so a base class removes the duplication outright. An interface would only restate it. C# allows just one base class, but neither class has one today, so inheriting from the new base takes nothing away. The property keeps its name and type, so existing callers that use node.ViewModel or port.ViewModel should still compile. Reflection- or binding-based lookups may deserve a quick check, since the property is now declared on the base type.

The PortDirection enum already aliases INPUT, InPort, OUTPUT and OutPort onto Input and Output. Adding In and Out the same way is safe because they share the existing underlying values. The only risk is code that enumerates names, such as Enum.GetNames, or that converts values back to names, which may now pick up extra entries or resolve to a different alias; that is worth a look. A test should set ViewModel through a YGraphItemBase reference on both a node and a port and read it back through the concrete type. It should also assert that PortDirection.In equals Input and PortDirection.Out equals Output.